The tag chips on the main page cut off their text. Each chip has a fixed height and padding, and the current label font is too large for the space that is left, so tag text appears clipped. Tags should render fully readable inside their chips.

CreateTagTemplate builds each tag as a fixed-height rounded chip. The doc comment says the height is 20 with 3 padding, which leaves 14 for the text. The label inside uses FontSize 16, and its text color is green on a pink background. The comment already admits that this leaves little room and that a larger font gets clipped, and 16 does not fit in 14. I could make the chip taller, but its height is fixed on purpose, and making it taller would change how the tag list is laid out. Shrinking the font keeps the chip as it is. I'll set FontSize to 10 and update the comment so it states the 14-unit budget. The colors stay as they are.

The caveat is that a font size is not the same as the line height. Platform line spacing and font metrics differ, so 10 probably fits with some margin, but I should check that on each target platform. The comment should say the font is kept small enough to fit. A check should confirm that single tags and the longest tags render without vertical clipping on every platform.